When a hover command points at a new object while the pointer is still on another one, the previous object never gets its pointer-exit. Its hover highlight or tooltip stays stuck. Moving onto a new object should first fire exit on the old one, the way a real mouse does.

Right now the hover handling finds the target among objects registered in PointerHandlers. On enter it moves Input.mousePosition to the target's screen point, then calls either the enter or the exit action. Nothing remembers what the pointer was on before. Two enters in a row therefore leave the first object thinking it is still hovered, since its exit only runs if someone sends an explicit leave for it. I'll keep one static field for the currently pointed-at object. On an enter, if that field is set, differs from the new target and still has handlers, I invoke its exit first. Then I set the field to the target, or clear it on an explicit exit.

Re-entering the same object should not fire exit and then enter again, so I skip the case where the stored object equals the target. A destroyed object fails Unity's truthiness check and is skipped. Tests should pin down that hovering A then B fires A's exit once, before B's enter. They should also check that hovering A twice fires no exit, and that an explicit leave clears the state so the next enter fires no stray exit.